The SDK error-upload tests run their own loopback HTTP proxy, and that proxy duplicates most of the shared loopback test server. The only reason the copy exists is that the shared server drops request bodies, and the upload tests need to check what JSON was posted and where it was sent. The shared server should keep each POST's target and body. Then those tests can use it, and the duplicate proxy can be retired.

Today LoopbackServer reads the request line, then walks the headers and notes only "Range: bytes=N-". It records "METHOD path N" and answers by path. It never looks at Content-Length and never reads a body. A posted body is simply left unread on the stream, so a test has no way to see what was uploaded. The SDK tests get around this with a private LoopbackHttp class. That class parses Content-Length, reads exactly that many chars into a buffer, and stores the raw target with the body.

My plan is to fold that behaviour into the shared server rather than keep two listeners. While scanning headers I'll pick up Content-Length as well. Once the blank line ends the headers, I'll loop on reader.Read until all length chars have arrived, since a single Read can return short. For POST requests I'll store { line[1], body } in a new posts list. I'm keeping line[1], the original target, rather than the normalised path, because the upload tests assert the full address the build calls, and through a proxy that is the absolute URL. The append goes under the same requests lock so both lists stay consistent for readers.

Requests without a body leave length at 0, so nothing changes for GETs. The header match is case-insensitive, like the Range one. On the SDK side, a small Proxy() helper will point http_proxy at this server and answer every request empty. Counts there become Count("POST "), which probably needs a look at the server's Count helper. A test should pin down that exactly two POSTs arrive and that their bodies are the expected JSON.